The face-direction check in CubeAIMove is hard to read. It collects one forward vector per face index from the opponent cube's children. Its tracking array and the flag that says whether every face has been seen have names that are unclear about what they mean. The method also ends with an if/else that returns true or false to mirror a boolean it already holds. I want this method to read plainly, so that the next person can tell what each variable tracks. Its behaviour and return value must stay exactly as they are now.

Right now the method keeps a six-element bool array named calbool next to a fronts array of Vector3. It walks the children of OppCubeBlock. For each child, it looks at grandchildren 1 through 6. When a grandchild is active and that face index has no vector yet, it stores the grandchild's forward into fronts and marks the slot. After each child it scans all six flags into calTruecheck and breaks early if every slot is filled. Later work, which I'm not changing, sets SuccessFlag. The method then ends with an if (SuccessFlag) return true; else return false; block.

Nothing here is broken. The problem is naming and one redundant branch. The array only records whether a reference direction has been found for each face index, so found says that directly. calTruecheck is really "all six found", so allFound fits. The trailing if/else is just returning SuccessFlag, so I return it directly.

I could go further and fold the six near-identical blocks into a loop over child indices 1–6. That would remove a lot of repetition, but it changes the shape of the code more than a rename does, and each step becomes harder to verify against the old logic. I'm keeping this to renames and the return simplification so behaviour is obviously the same. A loop can come later as its own change. I have to rename every use of calbool and calTruecheck in this method: the initialisation loop, each guard and assignment, and the completeness scan. If any reference further down the method still uses the old names, the build will catch it. Both names are locals, so nothing outside the method can depend on them.

There are no new edge cases, because control flow doesn't change. The early break still happens only when all six slots are set. Faces that are never found stay false, and fronts for them stays at its default. Returning SuccessFlag gives the same value the branch gave. If there's a test for this method, it should pin down that the result, and the directions gathered, are the same before and after. That includes one case where every face index is found and one where some index never has an active grandchild.